The private test-results property in the TFS 2017 traceability query runner is misspelled "TraceabiltityTestResults", and the error log tag repeats the typo. The spelling should be corrected so the name reads properly and log entries are searchable under the right word.

The getter blocks until the test-result task finishes. It gives back an empty list when there is no task and null when the task failed. Its catch block logs through DebugLogger.LogError with the tag "QueryRunnerForTraceability.TraceabiltityTestResults". Only the name is wrong, so I rename the property to TraceabilityTestResults and fix the log string to match. Behaviour stays exactly the same. The property is private, so the callers are probably limited to this class, in the matrix and grid data-source builders that assign testResults from it. Those need the new name too, or the build breaks.

The VSO query runner has the same misspelled property, log tag and a comment that mentions it. I rename those in the same pass so the two implementations stay consistent. I also fix the CONT_ prefix on the work-item update fetch constant to CONST_. No test is needed beyond a clean compile, though a log search for the old spelling should come up empty afterwards.